The VM interpreter mixes raw register offsets and magic resource numbers with the named constants it uses elsewhere. Reset writes 0x02 and 0x08, map loading writes 0x04 and adds 30, slot lookup subtracts 70, and the multiply result goes to 0x37. This makes the code hard to check against the register layout. Conditional branch 0x43 also compares the masked carry/zero flags against a literal 1, so it is only correct if the carry bit is bit 0. I want these spots to use the named constants, and the branch to be correct whatever value the carry bit has, with no other change in behaviour.

Reset, map loading and the multiply helper all index R by bare numbers, right next to lines that already use named registers such as RMap, RLoadedMap and RDataRes. Map loading even writes R[RMap] and then R[0x04] on the next line, which suggests 0x02 and RMap are the same slot under two spellings. The resource arithmetic has the same problem. The data resource is 30 + mapNo, and SlotOffset turns a map resource back into a map number with mapRes - 70. Both numbers are the resource-numbering scheme that DwData should own, and having a second copy here means the two can drift apart. I plan to switch each literal to the matching constant: RMap, RMapData, RFirstChar, RMul, and DwData's map and map-data resource bases. First I need to confirm each constant really equals the literal it replaces, because the aim is zero behaviour change. I will leave SetRW(0x39, ...) for the high word alone unless a name for it turns up.

Opcode 0x43 is a different kind of fix. It masks Flags with CarryBit | ZeroBit and compares the result to 1, meaning "carry set and zero clear". That only works if CarryBit is exactly 1. If it is any other bit, the branch can never be taken. Comparing against CarryBit states the intent directly and does not depend on where the flag sits. If CarryBit is already 1, nothing changes at runtime. If it is not, this fixes a branch that currently never fires, and any scripts that depend on it would start behaving differently. I should keep that in mind when reviewing test output.

I considered leaving the literals in place and adding comments, which is what the existing first_text comment does. But a comment cannot catch a mismatch, and a constant can. I will keep that comment because it still tells the reader something useful.

Tests should cover branch 0x43 in all four flag combinations: carry only is taken, while carry+zero, zero only and neither all fall through. For map loading, tests should check that RMapData, RDataRes and RLoadedData hold the same values as before for a few maps. SlotOffset should still find a map's event table from its resource number. Reset should still leave RMap and RFirstChar at 0xff. The multiply result should still land in RMul and 0x39.